When a league arena match ends and the settlement panel opens, the blue alliance's power in the current duel is wrong. It gets replaced by the alliance's member count, which is a different number. The end-of-arena data has no power of its own, so the power the duel's sides gave earlier should be kept. Otherwise the settlement shows a power figure that is not a power.

In BattleAllianceBean, the method that copies an alliance message onto the bean sets occupyTime, teleportCount and tag. It also writes tempAlliance.memberCount into power. This message arrives when the arena ends, and it carries no power field. The assignment looks like a slip, and it overwrites whatever power was set earlier through SetAlliance or SetPower. I drop that assignment and leave a comment saying power is deliberately kept. I don't swap in some other field, because there is nothing in the message that means power. Keeping the earlier value is the only honest choice. Other callers that might rely on power holding the member count probably need a look.

For the test, the league boss settlement case in LeagueBossTests fits. After joining, while the duel is running, I read the blue side's power from GetCurrentDuelBean().GetBlueBABean().GetPower(). Then I move the clock to the arena end, wait for LeagueSettlementPanel, and assert the power is unchanged. This pins down that the end-of-arena update no longer clobbers power. The existing alliance-id and name checks stay as they are.